The test suite has no way to check that the application actually starts. It cannot launch the program the way Main does, against a separate test database, and then open every journal. A broken startup sequence or a journal that fails to open is therefore only found by hand. A test for this needs a second, freshly built database that uses the same schema as the existing test database, so that it does not interfere with the shared one that other tests use.

Right now TestDatabase.Create builds the test database inline. It connects to the server without choosing a database and escapes backticks in settings.DatabaseName. It then runs DROP DATABASE IF EXISTS, CREATE DATABASE with utf8mb4 and USE, followed by the contents of schema.sql from the test directory. After that it builds the Autofac container. The database name is fixed to the one in the settings, so nothing else can get a clean copy of the schema under another name.

The new startup test runs the real program through the code Main uses. That code is being split out into an internal Start, which the test assembly can reach. The test needs its own database, named after the settings' database with "_app" added, because the program and the separate services process both connect to it. Copying the drop, create and load block into the test helper would duplicate fragile SQL. I will move it into a public static CreateSchema(IDatabaseConnectionSettings, string database). Create will call it with settings.DatabaseName, so its behaviour stays the same. The backtick escaping now applies to whatever name is passed in, which covers the suffixed name too.

CreateSchema still reads schema.sql through TestContext.CurrentContext.TestDirectory, so it only works inside an NUnit run. That is fine for both callers. The startup test should pin down the window title with the database name, the user shown in the status bar, that the menu is sensitive, that all eleven journals open, and that no message dialogs appear.